The options list for a table (listOpcoes) puts the actions waiters use most several taps down. Putting a table into or out of conference, and linking or unlinking a tab, should sit at the top of the menu: conference first and tab linking second. Whatever sits at those spots today moves further down. The rest of the menu, including the closing print, the admin menu and the provider settings, should keep working from its new position. Both the table screen and the tests that drive the menu by position need to agree on the new order.

Today the options screen for a table lists the conference toggle as the second entry and tab linking as the fourth. The first entry is something else, which the conference test picks before it checks "Valor final | 6,50" in listTotais. The tests drive the phone by position with "pick listOpcoes N", so the order of the list is what they depend on. Labels such as "- Colocar em conferência" and "- Desassociar comanda" show that each entry's text follows the table's current state, but its position does not change with that state.

The request is to put conference first and tab linking second. I'll reorder where the list of options is built, not add shortcuts elsewhere. A separate button would duplicate behaviour and leave the menu inconsistent. The entries that used to sit in the first places have to shift down. Any handler that dispatches on the picked index rather than on the option itself would break silently, so I need to check that dispatch is keyed to the entry and not to a hard-coded number. In the other test file the closing print is reached as option 4, the admin menu as 6 and the provider settings as 7. I still need to confirm those positions against the final order.

There are edge cases to check. The toggles must still flip their label after each use, so that picking the first entry twice puts the table into conference and then cancels it. The txtValor prompt for people count must still appear only when entering conference, not when leaving it. Tab linking must still prompt txtNumero when linking and unlink directly when a tab is already linked.

The tests should pin down the new positions. In the conference test, the first entry asks for the people count, sets IsConferencia and Qtde_Pessoas to 3, and on a second pick cancels it with "Conferência cancelada com sucesso!". In the tab test, the second entry links comanda 51 to table 1, shows it on that table and unlinks it, leaving ComandasAssociadas empty. The totals check should keep passing after the second entry is picked on table 1.